When the receipt box holds an invalid or empty number, pressing Cancel on the modal dialog does not close it; the dialog stays open. Cancel should always dismiss the dialog, even when the receipt number fails its check, so users are never stuck in it.

Today btnCancel_Click calls this.Close(). The button has CausesValidation = false, so moving focus onto Cancel does not fire txtID_Validating. But Close() on the form still validates the active control. txtID_Validating sets e.Cancel while the number is invalid, so the close is probably refused and the dialog stays up. The comment above txtID_Validating promises that Cancel can always close the form, and that promise is currently false. The form is shown with ShowDialog, so setting this.DialogResult = DialogResult.Cancel ends the modal loop without that validation pass. I'd rather do that than switch validation off around Close() or clear e.Cancel by hand. The validation rule for OK and normal focus moves stays as it is. I'll reword the comment to say that Cancel closes through DialogResult.

A test should open the dialog modally with an empty receipt and invoke btnCancel_Click once. It should then check that the dialog does not come back as still open. If it does, the test should fill in a valid receipt and close it, so the test cannot hang, and assert that there was exactly one callback.